Validation of foreign ("EX") participants crashes with a null reference when the CPF or CNPJ field is empty. Instead of throwing, a missing placeholder should simply be reported as invalid, so that one bad record does not abort validation of the whole file.

In the foreign-record branch, the code compares the document against a fixed placeholder by calling c.CPF.Equals("999.999.999-99") for persons and c.CNPJ.Equals("99.999.999/9999-99") for companies. That is an instance call, so when CPF or CNPJ is null it throws NullReferenceException rather than yielding false. A foreign participant whose document was never filled in is plausible data, and the sibling checks already treat null as an ordinary value: isRg and isIe are set with == null.

I switch both comparisons to the string == operator. It is null-tolerant and compares ordinally, just like the instance Equals, so behaviour for non-null values is unchanged. Flipping the call to "literal".Equals(c.CPF) would work too, but == reads more plainly and matches the neighbouring lines. The non-foreign branches probably dereference these fields as well and still need a look. A test should feed an EX record with a null CPF, and another with a null CNPJ, and assert that isCpf or isCNPJ comes out false without any exception. Exact placeholder values should still come out true.